Two problems in the voice recording popup. When the user quits and then picks "quit without saving", the recorder keeps running and the recorded file path stays around as if there were something to keep. Also, starting a recording does not switch the visualizer into its recording state. The discard path should really discard, and the visualizer should reflect recording while it is active.

Right now, when the user confirms "Are you sure you want to quit?", I call StopTimer and set isForceStop before the second prompt is even answered. If the user then chooses Quit (discard), I only clear isRecording and call CloseMicPopup. Nothing tells _mediaProvider to stop, and filePath keeps its value, so a discarded recording can keep going or be picked up later as if it were saved. For the discard branch I want to call _mediaProvider.StopRecorder first, clear filePath to string.Empty, and only then stop the timer and close the popup. The Save branch keeps its existing behaviour, but with StopTimer moved into it. That way each branch stops the timer in the order it needs, instead of stopping it once up front. Separately, when recording starts, the visualizer is never told it is recording, so I set IsVisualizerRecordingState to true next to the button text change.

While I'm in this code, the raw resource stream used to load the GIF bytes is never disposed after ReadFully, so I dispose it once the bytes are read.

A test should check three things. Discarding calls StopRecorder and leaves filePath empty. Saving keeps filePath. Starting a recording sets IsVisualizerRecordingState to true.